Three things go wrong in the minigames. Pressing Escape (the Android back key) after the interstitial ad closes, while the selection scene is still loading, starts a second load, which can fail with a "couldn't be loaded" message. The minigame timer also counts time it should not: a stopped timer that is restarted includes the stopped period, and a pause taken while it is stopped also adds time. In a memory game with an odd number of cards, one card has no picture, and tapping a card after that one fails with a null-reference error instead of opening it.

In `Game.Update`, Escape calls `LoadPrevScene` whenever it is pressed. It does not check `loadingLevelProgress`, so pressing back while a scene loads starts a second load. The buttons already ignore input in that state, so I will add the same `loadingLevelProgress` guard to the key check. `FlowMenu`, `PagedFlowMenu` and `Cutscene` have the same bare Escape check and need the same guard. The cutscene should also ignore Escape while the parental gate or the survey is shown. In the interstitial test, after `BTN_CLOSE` the selection scene is loading, so pressing Escape there and asserting that "couldn't be loaded" never prints covers the minigame side.

The timer problems are probably in how `TimerDisplay` keeps its elapsed time. After `StopTimer`, a later `StartTimerIfNotRunning` seems to count from the original start, so the stopped interval is included. A `FreezeTimer`/`UnfreezeTimer` pair taken while the timer is stopped probably shifts the reference time even though nothing was running. I still need to read that class before deciding on the fix. The test runs 1.1 s, stops for 2 s, resumes and runs 1.1 s more, and expects "00:02". Then it stops, freezes for 2 s, unfreezes, calls `StartTimer`, and after 1.1 s expects "00:01". That second value assumes `StartTimer` begins again from zero, which I need to confirm.

For memory, an odd `numCards` leaves one card with a negative `PictureIndex`. A tap on a card that comes after it in the array probably resolves through an index that the blank card has shifted, and ends up at a null reference. I will look at how `GameMemory` maps a tap to a card before changing it. To test it, I register a scene that invokes the non-public `BuildMemory` through reflection and sets `numCards` to 7. Shuffling is random, so I loop seeds with `Random.InitState` until `cards[6]` has a picture. That guarantees the tapped card is a real one and the blank card sits before it. I wait 2 s so the game accepts taps, tap card 6, and assert that it is open and that no "Object reference" text was printed.

The pool also changes alongside this. A preallocated object should get its first `Start` from the engine, not also by message. That fix is tested on its own elsewhere.